Many device-model containers for HA_11_48_0101_5x2B, including DatasetParameterContainer, each declare their own LocalUserLevel and STD_LockingState_1 fields. These repeated declarations add clutter and make it unclear which declaration is the real one. They should go, and every dependency that names these parameters must keep working.

DatasetParameterContainer is a partial class deriving from DataObjectContainerBase. It declares a public EDDI32DataObject LocalUserLevel and a public EDDBitEnumerated16DataObject STD_LockingState_1 next to its SIL and STD fields. Sibling containers repeat the same pair. In several of them, comments say DependencyAttribute and RefreshParameters lists name these fields by literal string. So before dropping the fields, I have to be sure those string names still resolve without a field of that name on the container. That probably happens through a lookup somewhere else in the framework, but it still needs a look. Renaming is not what I want here; only the redundant declarations go.

I will make the same removal across the sibling containers and prune the usings that become unused. I also need to check that no other part of DatasetParameterContainer, and no typesafe getter, still reads these two fields. A test should load the container and confirm two things: the dependencies on "LocalUserLevel" and "STD_LockingState_1" still resolve, and parameters gated by locking state or user level still react when those values change.